The table of points written for each part of a new land plot takes its rows from the wrong list. It uses the general part point list instead of the list collected for this seven-column layout, so the document can show the wrong points or the wrong values in the cells. The rows should come from the list meant for this table. Contour headings must still appear as one merged row, and a stray "$" must still show as blank. The companion generator that builds the same table must stay consistent, so both documents show the same points.

Right now the loop that writes point rows for each part, `aNewZuData.lstZU[i - 1].lstCZU[j - 1]`, walks `GrPartList.Row`. A row is a contour heading when `Col[1]` is "$" and `Col[0]` is not empty. A heading becomes a single cell with colspan 7. Any other row becomes five cells, and the last two span two columns each. Before such a row is printed, a "$" in `Col[1]` is overwritten in place with "&nbsp;", so the stored data changes as well as the output.

The problem is the source, not the layout. The part object also carries `GrPartList6`, which is probably the point list built for this seven-column table. Reading `GrPartList` gives rows that don't belong to this table. I want this loop to read that list, and I want the markup itself to stay exactly as it is.

I'll change every reference inside the loop to `GrPartList6`: the count bound, both sides of the heading test, the in-place "$" replacement, the five cell values, and the heading cell. I considered copying the data into `GrPartList` before rendering, or picking a list per part. Both would hide where the rows really come from, and the first would change data that other code may still read. A partial switch is the real danger here. If I index one list using the other list's `Row.Count`, I get index errors, or rows that are silently cut short.

Edge cases follow from reading a new list. Every non-heading row in `GrPartList6` needs at least five columns, because `Col[0]` through `Col[4]` are read directly. I still need to check that the code that fills the list guarantees this. The "$" heading rule has to hold for this list too: "$" in column 1, plus a non-empty column 0, means a heading. A "$" row with an empty `Col[0]` stays an ordinary row with a blank second cell. The condition uses the non-short-circuit `&`, so both sides are evaluated. That is harmless here because both are plain reads. The in-place replacement now alters `GrPartList6` instead of `GrPartList`. If anything reads `GrPartList6` after this method and expects the "$" markers, it will see "&nbsp;" instead. I should check what runs afterwards. I also need to confirm that `GrPartList6` is never null for a part, because the loop reads `Row.Count` with no guard.

The other generator, the one that builds `Replacer`, has the same loop over `GrPartList` with the same heading test and the same in-place replacement. It gets the identical switch so the two documents agree. I'll read through the code that fills `GrPartList6` to confirm it is populated for every part both generators visit.

A test should build one part whose `GrPartList6` holds three rows: a heading row ("$" in column 1, text in column 0), a "$" row with an empty column 0, and a normal five-column row. Its `GrPartList` should hold different values. The test should check four things. The heading comes out as one colspan 7 cell. The empty-column "$" row prints "&nbsp;" in its second cell and is changed in the data. The normal row's five cells match `GrPartList6` and not `GrPartList`. And an empty `GrPartList6` adds no point rows after the part header.